Shared helpers are moving into the maintenance library, and the old common namespace is being retired. This file still imports that namespace, which blocks the build once the namespace goes away. It needs to compile against the consolidated library with no change in behaviour.

This file imports both `Selvaro.Framework.MaintenanceTool.MtNet.Common` and `Selvaro.Framework.MaintenanceTool.MtNetLibrary.Common`, along with explicit aliases for `MessageManager` and `OperationProhibitionStatusModel`. Elsewhere, shared pieces are being gathered under the library's namespaces. `ProgressTimer` now comes from `MtNetLibrary.Diagnostics.Common`, and logging is reached through `LogManager` without the old `LogManager` namespace prefix. Once the `MtNet.Common` namespace is emptied or deleted, its using directive either fails to resolve or leaves a type name that could bind in two places. I only need to drop that one import. Whatever the file still uses from there should probably now resolve through `MtNetLibrary.Common` or the existing aliases, so I don't want to add new per-type aliases unless the compiler reports a gap.

I still need to check whether this file uses any type that exists only in the old namespace and has not moved yet. I also need to check whether other files still import `MtNet.Common`. The test here is the build: the project must compile, and each name in this file must bind to the library type rather than to a leftover duplicate. Runtime behaviour should stay the same.